On the reply form, picking a file that is not a valid image shows "读取图片失败!", but the failed pick is not fully undone. Its bytes probably stay behind as the reply photo, and the file can stay locked. A failed pick should leave no photo: the send should ask "没有上传图片，是否要回复？" and store no picture, matching the empty preview. The file should not stay locked.

In the upload handler on FrmSend, the file is opened with FileMode.Open and read fully into imagebytes. Only then is it decoded into a Bitmap, and the preview is copied through Image.FromHbitmap. If decoding throws, the catch only shows the message. imagebytes keeps the bad bytes, so the later send probably treats them as a photo and writes them to 图片2. The FileStream and BinaryReader are disposed only after decoding, so they stay open on failure. My plan is to open the file read-only, close it before decoding, and set imagebytes to null in the catch. Other forms use the same upload and preview pattern, so I'll change them the same way. I'll also replace the FromHbitmap copy with new Bitmap(bp), because the HBITMAP from GetHbitmap is probably never freed.

The test writes "not an image" to a temp .png and picks it through btUpload before the existing send flow. It should check that the first message starts with "读取图片失败!" and that the rest of the sequence is unchanged, including the no-picture prompt. It should also check that 图片2 ends up DBNull.